When the general watch panel is reset, it stays listening to the general it was showing, so later changes to that general still update the closed or reused panel. The job icon also behaves wrongly after it is despawned and reused. Reset should fully detach from the old general, and the job icon should be cleared and shown with a correct rotation.

Right now Reset only sets ChooseId to 0. Elsewhere the panel probably adds UpdateItemInGeneral and ShowList to the chosen GeneralLogic's ChangeGeneralAction. Nothing removes them on reset, so the handlers stay on the old general. They keep firing after the panel moves on, and they can pile up if the same general is chosen again. Before clearing ChooseId, I look up the GeneralLogic through mMaster.GetGeneralLogicDic.GetValueT and remove both handlers. I guard against a ChooseId of 0 and against a null lookup, since the general may already be gone. Removing a handler that was never added is harmless.

When JobIcon is despawned to the MapPool, the field still points to the pooled object. A later null check would pass and the code could work on an object that has already been returned to the pool, so I set JobIcon to null right after despawning. Separately, new Quaternion(0,0,0,0) is not a valid rotation, so I use Quaternion.identity. Tests should check that after Reset, firing ChangeGeneralAction on the old general does not call the panel, and that JobIcon is null after it is despawned.